When the application is missing from IIS, reading the console's idle timeout already fails with "No IIS site holds the application /Missing". Setting the timeout or changing the pool identity does not fail the same clear way. Both writes should report that same missing-application message.

Today the getter for IManAppPoolIdleTimeOut throws an InvalidOperationException with "No IIS site holds the application /Missing" when no site holds the application. The setter and ChangeIManAppPoolIdentity both call GetIManAppPoolId and pass whatever comes back to ServerManager. When the application is missing, that value is probably null or empty. The identity path then indexes manager.ApplicationPools with it, so the caller probably gets an obscure failure rather than the clear message. I want the check to run right after GetIManAppPoolId and before a ServerManager is opened. It throws InvalidOperationException using the IIS_SITE_NOT_FOUND_FOR_APPPOOL_ERROR resource, formatted with _iisApplicationPool, so all three entry points report the same way.

Both writes sit inside try blocks. I still need to check that their catch handlers let this exception through unchanged and do not wrap it. The test for "Missing" should pin the exception type and the exact message for the timeout setter, here given 5, and for ChangeIManAppPoolIdentity("user", "secret"), next to the existing getter assertion.